The Orderly trading venue can place market orders, but nothing tests how those orders are signed. If the signing scheme drifts, the exchange starts rejecting orders, and nothing catches it before live trading. I want a test next to the other signing-venue tests. It should show that a market order on a perpetual such as PERP_BTC_USDC is sent with the right account header and an Ed25519 signature that verifies against the caller's key. It should also show that the order price the venue computes and the returned fills are reported correctly.

The signing-venue test class already covers other venues by driving them against a fake exchange. A `RecordingHandler` holds canned responses keyed by path, and `ExchangeServer` wraps it so the venue gets a plain `HttpClient`. `OrderlyTradingVenue` takes an account id and a secret written as "ed25519:" plus a base58-encoded key. It has no equivalent test, so its signed order path is the gap I'm filling. This is purely a test addition. The venue code itself should not need to change, though I'll confirm the header names and canonical string against it as I write the assertions.

I could hard-code an expected signature. Ed25519 is deterministic, but the signed string includes a timestamp the venue generates, so a fixed expected value won't work. Instead I generate a fresh key pair with BouncyCastle's `Ed25519KeyPairGenerator` and encode the private half with `Ed25519Base58`. After the call, I verify the captured signature with `Ed25519Signer` against the public key. This checks the actual contract the exchange enforces, and the test stays independent of clock values. It needs `System.Text` plus the BouncyCastle generators, parameters and signers namespaces in the imports.

The fake exchange has to answer every call the venue makes to build a snapshot and place an order. That means instrument info with ticks and limits, futures mark price, positions with free collateral, an order book with one ask at 60001 and one bid at 59999, client info carrying the account id and taker fee, trades, and the order endpoint. Each response is wrapped in Orderly's success/data envelope through a small local helper, so the fixtures stay readable. I read the snapshot first and pass `snapshot.Book.Ask` into `SubmitMarketAsync`, the way a real caller would.

On the request side, I pick the single POST from `recorder.Requests`. Then I check three things. The body's `order_price` is 60301, which is the capped price the venue probably derives from the ask and the instrument's quote tick; I'll confirm the rule in the venue. The `orderly-account-id` header equals the account. The `orderly-signature` header verifies over `orderly-timestamp` + "POST/v1/order" + body, all UTF-8 encoded. Including the body in the signed bytes matters: any reserialization between signing and sending would break verification, and this test would catch it.

The signature comes back base64url without padding. Before decoding I map '-' and '_' back to '+' and '/' and pad to 88 characters, which is the padded length for a 64-byte signature. If the venue ever switched to standard base64 with padding, the replacement would do nothing and the padding would already be there, so the check still holds.

Finally, the receipt has to report order id "13" from the order response. `ReadFills` has to return exactly one fill at 60100, taken from the trades row whose `order_id` is 13. That pins the join between the order response and the trade history, not just the signing.